Reports built from RTF templates cannot take an RTF document held in a data field (a memo with its own fonts, colours and styles) and put it into the output. Dropping the raw text in corrupts the result: its font, colour and style numbers clash with the report's, and its header, info and section parts do not belong inside another document. I want such a document copied into the report's output with its fonts, colours and styles merged into the report's tables and its references renumbered. There should also be a way to leave out the fragment's final paragraph mark, so the insert can run on into the surrounding text.

This file holds the stream-side classes for RTF processing, and until now nothing in it turns a whole RTF string into report output. The pieces for merging tables already exist or are being added beside it. EKFontStrings, EKColorStrings and EKStyleStrings map a fragment's fonts, colours and styles onto the report's RTFFont, RTFColor and RTFStyle. EkStream reads a fragment. The enum EKkwActionMethod names what can happen to a keyword. What is missing is the table that says, for each RTF control word, which of those actions applies, and a public entry point that wires an EkStream to an output stream. The file also still has a `using EkRtf;` that it no longer needs now that the types it uses live in EkRtfBase and EkRtfStream, so I drop it.

For the keyword table I give each entry a name, an action and an index. Destination tables (\fonttbl, \colortbl, \stylesheet) are read as blocks and handed to the merge code. Keywords carrying a font, colour or style number (\f, \cf, \cb, \highlight, \s, \cs, \ds, \ts, the cell and row pattern colours) use amSaveChange, so their number gets remapped. Section and page breaks use amSkipInTable. Destinations that only make sense at document level (\info, headers and footers, list tables, theme data, \nonshppict and similar) are skipped whole. Plain formatting, table, picture and field words are saved unchanged. \par uses amSaveRun so the stream can record where the last paragraph mark went.

I write the table in groups for readability and sort it once at type initialisation instead of keeping it hand-sorted, since a lookup probably searches it by name. The sort also removes duplicates; \cfpat appears twice with the same action, so dropping one copy is harmless. Array.Sort and the duplicate check both use string.Compare, so they agree with each other. Whether the lookup on the stream side uses the same comparison still needs a look, because a culture-sensitive order and an ordinal binary search could disagree.

Insertion encodes the string with code page 28591 so that each character maps to one byte. It runs the EkStream over a memory stream with Out as the target, then calls Write("") to flush. For the paragraph variant, I use the recorded position FLastParPosition and delimiter FLastParDelimeter. When a \par was seen (position above -1), I read everything after the four characters of \par and its delimiter. I move those bytes back over the mark and truncate Out. This keeps anything that follows, such as closing braces. It only works if Out can seek, read and change its length. A null string is treated as empty. The EkStream is disposed in a finally block.

I expose two public static methods, one keeping the last paragraph and one dropping it, with the same shape. They take the string by ref, probably to match how the report's callers invoke them. Those call sites and the EkStream fields I rely on (OutStream, Process, FLastParPosition, FLastParDelimeter) still need checking against the rest of the project.

Tests should insert a fragment with its own font and colour tables and check three things: the output uses the report's numbers, shared fonts are reused, and the report's tables grow by the new entries. \info and header groups must be absent from the output. The dropping variant must remove exactly the last \par and its delimiter while keeping the text and braces that follow. With no \par at all, the output must be left alone, and a null input must produce no output and no error.